When the playback window is already open and receives a new command line, an earlier -O launch keeps auto-play switched off, so a later -P or plain launch still opens the file without playing. Also, -O or -P given with no file argument fails instead of being handled cleanly. Each launch should start with auto-play on again, and a missing file argument should be treated as bad input.

The command-line handling in MainWindow only ever sets `autoPlay`, `playBackControl.AutoPlay` and `transcribeBar.AutoPlay` to false, in the -O branch. Nothing sets them back to true. So after one -O launch, every later command line sent to the same window inherits the "open only" state. Both branches also read `commandLines[2]` without checking the length, which throws on a bare "-O" or "-P".

My fix is to reset all three flags to true at the top of each command-line pass, before the option is parsed, and let -O turn them off again as it does now. The controls can be null, so each reset needs a null guard, like the existing code. For a missing argument I fall back to an empty string so the existing bad-file path reports it. Tests should cover a bare "-P" among the bad inputs, and an -O followed by a -P on the same window, where the second launch now tries to play.